The DWG dimension exporter in com.renvonix.dwg no longer lines up with the classes it reads from. It reaches entity headers, dimension annotations, text, fonts, tolerances, header overrides and layers through property-style members. Those classes now expose these values through getter methods, so the exporter does not build. This blocks DWG export of dimensions: tolerance style, font size, arrow size, layer, line type, colour and text placement. The exporter should build against the current API and produce exactly the same DWG output as before.

The exporter pulls nearly everything it writes from model objects. It takes the OCS plane from the entity header and the annotation, text objects and text point from DimensionUV. It also reads the suppression flags, extension gap, first arrowhead, annotation placement and format, plus the header overrides, and reads text anchor points, bundles, strings and font metrics. All of this is reached through member access such as dimension.MeasurementAnnotation, annotation.TextObjects, text.AnchorPoint, tol.ToleranceUpper and bigFontDesc.RealizedMetrics. The API these types present now probably uses Java-style accessors: getMeasurementAnnotation(), getTextObjects(), getAnchorPoint(), getToleranceUpper() and so on. The property forms are most likely what breaks compilation here.

The fix is a mechanical read-side conversion. Every property read that now has a getter becomes the getter call: getEntityHeader, getMeasurementAnnotation, getTextObjects, getTextPoint, getPrimaryMeasurement and getAnchorPoint. The same goes for the four getSuppress… flags, getAnnotationPlacement, getFormat, getExtensionGap, getFirstArrowHead and getHeaderProperties. Further down are getHeaderOverridable, getLinePattern, getColor, getLayerID, getLineScale, getRotationAngle, getCosine/getSine, getBundle, getString, getSizeInPoints and getRealizedMetrics. On DwgRichText I also need getRichText and getAlignment, on the dimension getClipperSet, and on the annotation getUpperText, getPrefixString, getSuffixString and getLowerText. I could instead add property wrappers to each domain type. That would spread edits across many classes in other assemblies and cut against the rest of the codebase, which is already calling getters on these same types.

Not every member moves. Assignments stay as they are: rt.Alignment is set from the bundle's HorizontalFormat, and bigFontDesc.SizeInPoints is set to 144. I convert only the reads. Several chained members also keep their current form and still need a look to confirm they resolve. These are .Point on the anchor, .Tolerance on the primary measurement, .Length on the arrowhead, .Font and .HorizontalFormat on the bundle, and .PrimaryPrecision on the format. The list goes on with .Format.DisplayUnitConversionFactor, .Bundle.Font.FontName reached through TextObjects in exportToleranceInfo, the SizeInPoints read in the MText loop, and getHeaderProperties().LayerID in getDimensionLayerHandle. That last one is odd, because getDimensionLineTypeScale switches to getLayerID(). I keep each member in the form that matches its own declaration rather than forcing consistency.

Behaviour must not drift. These getters are presumably plain accessors, so the arithmetic stays as it is. Tolerance values are still divided by the unit factor. The font height still comes from the ascent-to-line-height ratio measured at 144 pt. The arrow size is still divided by the factor in exportToleranceInfo and multiplied by it in the separate getter. The figure is still scaled before it is translated. The null checks on header properties and overrides keep their shape, so the defaults still hold: a null line type handle, a colour index of -1 and a line-type scale of 1.0. front() still assumes at least one text object.

Other files change in the same pass, for example clone() becoming MemberwiseClone() elsewhere. Nothing in this file depends on those changes. I should still build the whole solution afterwards to catch any remaining property-style reads on these types.

A test should export a drawing with linear, angular and radial dimensions, including plus-minus and limit tolerances, an override colour and line pattern, and multi-line text. The resulting dimension style values should match what the exporter produced before the conversion. The values to compare are the tolerances, precision, suppression flags, extension offset, font name and size, MText positions and attach points, and the reset-to-home flag for thirty-degree and radial placement.